When a certificate is registered for the EMV customs system, the chosen file is never loaded or installed. Only a thumbprint is saved to the EMV settings, so the certificate may be missing from the store. EMV registration should load and install the picked certificate, like other systems do, and then record its thumbprint.

In the EMV branch of the registration handler, the code calls SaveCertificateToEMVparameters with cert.GetThumbPrint() and then shows the success box. Nothing in that branch loads the file named in CertificatePicker.Text, and nothing adds it to the store. The comment says this outright. So the thumbprint comes from whatever the MDASCertificate already holds, which probably is not the picked file. EMV then points at a certificate that may not be installed. The fix is to call cert.SetCertificateFromCrtFile(CertificatePicker.Text, "") and cert.AddCertificateToStore() before saving the thumbprint. The settings change stays limited to the EMV parameters, and I also update the comment.

I am reusing the existing MDASCertificate methods rather than writing separate store code. I still need to check how the non-EMV path calls them. The empty second argument to SetCertificateFromCrtFile is probably a password, so I should confirm that is fine for .crt files. A load or store failure now throws inside the surrounding try, so no success message appears and no thumbprint is saved. A test should confirm that a picked file ends up in the store, and that its thumbprint is what gets written to the EMV parameters.